In the Forgot It All Along module, entering an answer sometimes loses the second typed letter: in one input case it never appears in the displayed answer. The table of false entries also seems wrong (one is missing and two point at the wrong entries), and one word in the answer list should be "TREN", not "ODIO". Wrong answers make the module unsolvable.

When the user's answer is rebuilt into the `temp` buffer, only one branch writes anything into slot 2. That branch copies `respuestaUsuario[0]` into slot 1 and puts '_' in slot 2. In the other case nothing writes slot 2, so whatever `respuestaUsuario[1]` held is lost when `respuestaUsuario` is reassigned from `temp`. I'll add an else branch that copies `respuestaUsuario[1]` into `temp[2]`. That keeps the existing branch as it is and only fills the gap. A test should type two characters into that path and check that both stay in the resulting string.

The data tables need fixing too. `cestaFalsos` holds indices that mark false entries, but 12 is missing, and 34 and 37 look one position too early; they should be 35 and 38. These are probably indices into `respuestas` or a parallel list, and I still need to check which list they index and confirm each target. Separately, "ODIO" in `respuestas` becomes "TREN". Since I'm replacing the word rather than adding one, the indices stay the same length. A test should check that each `cestaFalsos` index maps to the intended entry.